In easyWebsites, deleting the last row of the Keywords system table leaves its grid stuck under Mono. Picture a user who opens Tools > System Tables > Keywords, clicks only the last row, chooses Tools > Delete Row and confirms. The row goes away. After that, clicking another row does not move the grid's current row. It should, the same way it does after deleting any other row. Otherwise the table can't be edited any further without closing and reopening it.

Today the grid view's delete-selected-rows code saves the undo data, clones `currentSelectedRowIndexes`, and deletes each row from the highest index down. It never moves the current row first. When the deleted row is the last one, Mono's grid keeps its current row pointing at a row that no longer exists. After that it won't let the current row be moved. I could move the current row after the loop, but by then Mono's grid is already stuck, so that's too late. So I'll call `SetCurrentRow` before the deletions. The target is the last selected index minus the number of selected rows, which matches what easyThreads' DeleteSelectedRows does, only earlier. With one selected last row at index n, that gives n−1. A single selected row at index 0 would give −1, and I still need to check that `SetCurrentRow` tolerates that. The deletion order, the undo data and everything else stay as they are.

The regression test adds two uniquely named keywords through KeywordAddEditItemView, saves, closes and reopens the table. It clears the selection, sets CurrentCell on the last row, and auto-answers the "Yes" confirmation. Then it runs Delete Row and asserts that the DataView count dropped by one. Last, it sets CurrentCell to row 0 and asserts that CurrentRowIndex really becomes 0, which is the behaviour that breaks now.